The footer window is currently looked up by its old top-window ID, MgrWnd.T_TOP_WINDOW_ID.FOOTER, in the homebase department conquest window and in many other windows. Footer lookups should go through the E_USER_CTRL window-ID scheme, like the rest of the UI, so every window finds the same footer under one consistent ID.

In OnCreate, GVWndHomeBaseDeptConquest gets the footer with MgrWnd.Find(MgrWnd.T_TOP_WINDOW_ID.FOOTER) cast as GVWndFooter. It then sets a guide message that depends on param.MODE. The same lookup is copied into many windows and into GVWndFooter's own static helpers Visible, TempHide and TempRestore. If the footer is registered under a different ID than the one callers use, Find returns null. Several callers, such as GVWndFriend and GVWndHomebaseConquestOrganize, dereference the result without a check, so they would throw.

I'm replacing the lookup in every caller with (int)E_USER_CTRL.WND_FOOTER. The footer's own helpers must use the same ID, or they would miss the window. A partial migration is the real risk. I still need to check that the footer is created or registered under WND_FOOTER, and whether T_TOP_WINDOW_ID is still referenced anywhere. A test should open this window in BATTLE mode and confirm that the footer is found and its guide message changes.